The hospital's daily statistics carry only the patient counts summed from its departments. Its incomes, wages and reputation for the day stay at whatever they were, so the history, profit and insurance objectives that depend on hospital prestige see wrong figures. The hospital's day figures should match what its departments actually earned, paid and achieved.

UpdateCurrentStatistics sums every department's m_todaysStatistics into a scratch DailyStatistics, but it copies only the patient counts (treated, ambulance, untreated and so on) into m_state.m_dailyStatistics. The income fields (clinic, hospitalization, food), the clinic and hospitalization wages, and the reputation never reach the hospital's record. Profit, the statistics history and insurance objectives keyed on prestige therefore read stale values. The sum already holds the money fields, so I can copy incomes and wages straight from it.

Reputation is different, because a sum makes no sense for a rating. I want the mean, taken only over departments where AcceptsOutpatients or AcceptsInpatients is true, so that locked or idle departments don't drag it toward zero. I'll accumulate reputation separately in that loop with its own counter, and fall back to 0 when no department takes patients to avoid dividing by zero. Whether DailyStatistics.Add itself touches m_reputation still needs a look, since I'm overwriting the summed value. Tests should check that with one working emergency department, the hospital's reputation, incomes, wages and profit equal that department's. They should also check that setting the emergency's reputation moves an insurance company's active objective.